The UI layout and text-scaling code is cluttered with redundant float casts around Screen.width and Screen.height. They make the ratio formulas harder to read, and one of them hints at a conversion that never happens. I want these expressions cleaned up so they read plainly, with identical on-screen sizing and positioning.

In FrontEndMenu the new-game warning is scaled by 1/(3/(Screen.width / text width)), which aims to make the text span about a third of the screen. The existing cast wraps the whole quotient, not Screen.width. So it never affected how the division was done. It only converts a value that is probably already a float, because the text width is likely a float and Screen.width gets promoted. Dropping it gives exactly the same value either way, and the formula now matches its comment. The same pattern recurs in LevelSelectLayout's UIratio lines and in LevelSelectScreen's layoutHeight and scrollList position. There an int is combined with a float operand, or assigned to a float, so the conversion happens implicitly.

The one thing I need to confirm is that every width used as a divisor (worldNameText, soulCountText, worldList, levelList, backButton) is a float. If any of them were an int, removing a leading cast on Screen.width would turn that division into integer division. A quick check is that the scales and positions come out the same at a few resolutions, for example 1920 wide with a 640-wide warning giving a scale of 1.0.